The helper that writes a short synthetic WAV recording (mono PCM16 at 22050 Hz, holding a sine tone) is private to the menu tests. New world tests need the same kind of fake voice clips in a cache folder, so the helper should be reachable from any test class.

Right now MenuTests has a private static WriteWav. It writes a RIFF/WAVE header and then a run of shorts. That header describes mono 16-bit PCM at 22050 Hz, with a byte rate of 44100 and a block align of 2. The samples are 8000·sin(i·0.1). The microphone test points MOY_MICROPHONE_WAV at this file. The new living-loop test has to drop im.wav, hungry.wav and no.wav into a cache directory before it builds a Game, and those clips need the same format. I could copy the method into that test class, but then the two copies would drift apart.

The shared test harness already lives in Game, which holds Touch, Relaunch and the Engine frames. So I'll move the method there as public static WriteWav with the same body, using Math.Sin, since the file imports System. Then I'll update the menu test's call to Game.WriteWav. The header's length fields come from n·2, where n is seconds·22050 truncated to an int, so a 0.5 s clip still produces a valid file. The existing microphone test and the new cache-clip test pin this down.